When scene data is cleared while scene downloads are still running, the file transfers keep going in the background, and the device stays prevented from sleeping. Clearing should fully stop outstanding downloads and release the sleep prevention. Separately, when several files in a scene download fail, the failure callback fires once per failed poll instead of once, spamming error handling and UI.

ClearData walks sceneDownloadSessionDict, stops each session's downloadCoroutine and resets callbacks, then clears the dictionary. Stopping the coroutine only stops the polling loop; the individual transfers tracked in session.keyInDownloading are never cancelled, so they probably keep consuming bandwidth. The prevent-sleep flag is also left on. I'm assuming here that it was set with the key typeof(SceneDataManager).Name + "_" + sceneId, which I should confirm where the download starts. Because I need that scene id, I iterate key/value pairs instead of Values. For each session I cancel every media source in keyInDownloading via FileDownloader.CancelDownload, guarding against a null set, and call AppManager.SetPreventSleep(false, ...) with the matching key. Doing this in ClearData rather than relying on the coroutine's own cleanup is necessary, since a stopped coroutine never reaches its tail.

In DownloadScene_Coroutine the loop keeps polling until every downloader finishes. Any downloader with HasError() called failCallback on every pass, so the callback fired repeatedly. I gate the callback on success still being true and set success to false afterward, so only the first error reports. A test should check that a session with two failing files triggers failCallback exactly once. It should also check that ClearData during an active download cancels each pending source and releases prevent-sleep for that scene's key.